The time-field test that reopens a cursor at a saved start position starts it at the first saved position, so it reads every row and would still pass if the start position were ignored. The test should prove that a fresh ascending cursor really begins at the saved row.

Right now the test saves positions in `pos`, creates a fresh cursor on the view, and sets its `StartPosition` to `pos[0]`. It then expects all five values, "101010", "000000", "083000", "120000" and "235959". The descending cursor started at `pos[2]` reads "083000", "000000", "101010". So `pos[0]` is probably the row holding "101010", which comes first in ascending order. Starting there gives the same result as a plain full read, so the ascending case checks nothing about positioning. It needs to start somewhere in the middle.

I'll move the fresh cursor to `pos[1]`, probably the "000000" row. It should then return only "000000", "083000", "120000" and "235959", with "101010" skipped. That makes the ascending check a real counterpart of the descending one. The test now fixes two things: the row at the saved position is included, and nothing before it is returned. The descending case stays as it is.